In ArmyMgr.RequestTroopBack, the local that holds the confirmation prompt is called `str`. The name says nothing about what the variable holds. Other spots in the client have the same problem with generic names like `str`, `temp`, `tmp` and `item`, and they are being cleaned up in the same pass. I want this variable named for its role as the localized confirmation text shown before a troop recall. The method must behave exactly as it does now: the same prompts, the same early return, and the same request on confirm. Clearer names make these recall paths easier to read and review.

RequestTroopBack chooses a localized prompt from the troop's state and progress. A gathering troop, a help troop or a gather (rally) troop in TROOP_PROGRESS_DOING each gets its own message. Any troop in TROOP_PROGRESS_TODO gets a generic "confirm return" string. The result goes into a local called `str`. If it ends up null or empty, the method returns without sending anything. Otherwise it is passed to MessageBoxManager.Instance.PopMsgBox as the body, with "取消" and "确定" buttons, and confirming builds the CS_TROOPS_COME_BACK_REQ packet. The only problem is the name. `str` makes a reader trace every branch to learn that the variable is the text shown to the player before a recall.

I'm renaming it to `confirmText` and changing nothing else. The variable is assigned in four branches, tested with string.IsNullOrEmpty, and used as the message body, so every one of those sites has to change in the same pass or the method won't compile. I considered folding the four GetLangString calls into one lookup keyed by state. That would change the structure and risk altering which pairs get a prompt, which goes beyond a naming cleanup. The comment above the branches says that only the listed state/progress pairs get a prompt and any other combination returns without a request. That comment still holds, so it stays as it is. This matches the renames going on elsewhere, such as `nameText` in CityForm, `levelNode` and `secondsLeft` in CityMgr, and `previousHp` in ActorInfo.

Behavior should not change. The branch order, the conditions, the language keys and the early return all stay as they are. No new callers are needed. A test or a manual check should confirm a few cases. A gathering troop in DOING still shows the gathering prompt. A TODO troop shows the generic prompt. An unmatched pair, such as a DOING troop in some other state, still returns with no message box and no packet. Confirming still sends the come-back request with the same arguments, and successBack is probably still invoked as before.